Pages have no way to respond to several new server messages: the players list, duplicate-game updates, out-of-room next-round updates, reminders to play, the option to make an absent opponent abandon, the players ranking, and the related error messages. Each page should be able to react to these when it needs to, and pages that do not care should be left alone.

BasePage already has a set of empty virtual handlers, such as NewGameStartsSoonMessageReceived and AdjournGameMessageReceived. The client calls them on the current page, and only the pages that care override them. The new server messages have no matching hook, so the client has nothing it can forward them to.

I will follow the same pattern and add empty virtual methods rather than abstract ones. Abstract methods would force every concrete page to implement handlers it never uses. The signatures carry the payload details the client will probably pass along: a sequence of SimpleEloPlayer, a matchId with the opponent's name and whether it is my turn, a nullable GameResultType plus a forfeit flag, and a list of PlayerRank with an isTopRanking flag, an asker id and an error message. Each error case gets its own handler that takes only a string.

The client-side dispatch still needs to be wired up to call these handlers, and the pages that show rankings or duplicate-game state need their overrides. A useful test is that an unrelated page ignores these messages without throwing, while an overriding page receives the arguments unchanged.